The fundraising tip (a popup shown at the space center) checks the wrong strategy name. It looks for "FundraisingCampaign", but the save file records the active strategy as "FundraisingCampaignCfg". So the tip fires even while the campaign is running. The check should use the real name so the tip stays silent when the campaign is active.

The test builds a CAREER save with a Reputation scenario and a StrategySystem scenario holding a STRATEGY node, then loads the SPACECENTER scene and asserts that no "[POPUP]" appears. At the moment that node is named "FundraisingCampaign". The strategy config name the game really writes is "FundraisingCampaignCfg". The tip code probably matches the bare name, which is why the test and the code agree with each other and still miss real saves. With the name fixed, the campaign-running case passes only if the tip logic finds the campaign under the name the game stores.

I'm changing the name at the source rather than accepting both spellings, because only the Cfg form occurs in real saves. The tip logic in the other file needs the same rename. Any other tests or fixtures that build this node should be checked too. The test should cover the campaign active, where the tip stays silent, and reputation below the threshold. Both cases must use the real name.